Installing a prerequisite on a server fails right away: the install pipeline builder's Build throws NotImplementedException, so no install can run. It should download the package and any helper packages, upload them to staging, and run the installer's own steps. It should then confirm the install with a real probe, clear the staged uploads, and record an install history entry.

Right now Build in InstallPrerequisitePipelineBuilder just throws NotImplementedException. The surrounding pieces already exist: OnStepFailed stores a localized "FailedError" in ctx, CreateHistory builds the history entry, and the registry, downloader, catalog, versions and messages dependencies are injected. The sibling builders (cleanup, backup, rollback, deploy, probe) are getting real Build methods of the same shape, so I follow their pattern. The pipeline name is "Install:" plus the prerequisite, and, as in the siblings, a finally list, OnStepFailed and messages.Localize are passed in.

I resolve the installer from the registry using request.Prerequisite and context.Server. The fixed steps are connect/probe OS, download the package, and upload to staging. After them come whatever the installer's BuildSteps returns, then VerifyPrerequisiteCommand, so success is decided by probing the machine rather than by the installer's own report. CleanupStagingCommand and AppendHistoryCommand ("install") go in the finally list, so staging is cleared and history is written even when a step fails. A test should check the step order, that the installer's steps sit between upload and verify, and that both finally steps run after a failure.